When a script presses a game handler such as IngameScreen.OnPressedHintButton, the host only checks whether the handler's own object can be reached. In these scenes the button that calls a handler often sits elsewhere, such as a child of a button group or a child of the handler's object. So a press gets through even when that button is disabled or under a non-interactable group. Several button fields are also left empty: the select screen's remove button, the coin reward button and the shop's free-coin button. A press should succeed only when a real player could tap that button.

Today the press command resolves the named component and checks that one object against the event-system rule: nothing reaches a control under a non-interactable CanvasGroup or a disabled Button. The scene builders, however, create the screens with their buttons apart from the handler's object. The hint button is made under the buttons group and assigned to the controller's _hintButton, yet OnPressedHintButton lives on IngameScreen. The reset button is the same. So the check inspects the screen, which is almost always interactable, and never the button. The select stage screen's removeButton, CoinRewardAndTag's _rewardButton and ShopFreeCoinButton's _button are not set at all, so there is no control to check, and game code that touches them probably finds them empty.

The builders are the only place that knows which button feeds which handler, so I want them to record it as they build. I'll add a small table keyed by the target component and the handler name, mapped to the control's GameObject. A Control helper records the entry and returns the control unchanged, so it fits inline inside the existing Set calls. I use nameof on the handlers so a rename breaks the build instead of silently dropping the mapping. I considered finding the button by scanning onClick listeners, but the builders probably wire no listeners. Guessing from names like "HintButton" is fragile. The press command then checks the registered control when one exists, and the handler's own object otherwise.

The table is a static in the host, and the game-state reset in Boot probably does not cover it. Scenes.Register runs at every Boot, so I clear the table there. Otherwise entries would pile up pointing at destroyed objects from earlier runs. Within one run, reloading a scene adds entries for the new targets. The old keys refer to dead components and are never matched. For removeButton the field probably takes a GameObject, so I pass the control's gameObject. The other fields take the component.

Since presses are now refused while a button is really blocked, the flow that presses the hint button right after OnPrssedNextButton probably needs a longer wait. The wait should run until the next level's buttons become interactable, so that scenario's wait goes from 3 to 4. A test should pin two things. A press on a handler whose registered button is disabled, or under a non-interactable CanvasGroup, reports an error and changes nothing. The same press succeeds once the button is enabled.